The monitoring and management pages call ToString() on values that are already strings. Examples are XML attribute values read into status and the event-count labels. These calls add noise and trigger analyzer warnings. The cleanup should remove them with no change to what the pages display.

In the monitored-sources page, the status and the processed, temp and lost event counts all come from XmlAttribute.Value. That property already returns a string, so the trailing ToString() does nothing except clutter the line. The same pattern shows up elsewhere, for example on Exception.Message and on a Dictionary<string, string> lookup, so I'm treating this as one sweep across the pages rather than a one-off edit. Dropping the calls doesn't change any values. A missing node or attribute would throw in either version, so the failure behaviour stays the same too. I'm not adding null guards here, because that would change behaviour and belongs in its own change.

In the other places (feature, bundle, report) I should confirm the variables are typed as string before I strip ToString(). If any are object, the call matters. Other than that, no callers are affected. A test only needs to check that the labels and the status comparison against "OK" still see the same text for a sample XML result.